In the CSV editor's main window, three menu items do nothing when clicked: "全て選択(&A)", which shows Ctrl+A; "次を検索(&N)", which shows F3; and "前を検索(&P)", which shows Shift+F3. They appear in the menu with shortcut labels, so users expect select-all and find next/previous to work from the menu. All three should perform their labelled action.

In the designer's InitializeComponent, the three items get a ShortcutKeyDisplayString, a Size and a Text, but no Click handler. The display string only prints a label. It does not bind a key, so nothing runs when the user picks these items. The other items need a look, but these three are clearly unwired. I'll subscribe each Click in the designer code to a handler on the form, named in the designer's usual style: 全て選択ToolStripMenuItem_Click, 次を検索ToolStripMenuItem_Click and 前を検索ToolStripMenuItem_Click. Registering them the way the designer does keeps the generated code consistent, rather than attaching handlers by hand in the constructor.

The handlers have to exist in the form's code file, or the build breaks. Select-all should probably call SelectAll on the grid. Find next and previous should reuse whatever search conditions the new SearchForm holds, such as the search text and its case-sensitivity, whole-match and wrap-around options. If no search has run yet, they should probably open the search dialog instead of failing. A test should check three things: clicking each item triggers its action, find next and previous move in opposite directions, and the wrap option is honoured.